A gamer profile can already be written out as an XML string, but nothing reads such a string back. A stored profile therefore cannot be restored into a profile object, so the player's name, birth date, clinic name, slot, highest mission, minigame highscores and in-use flag are lost between sessions. Profiles need to load from the same string format they are saved in. Values the string does not contain should come out empty or zero rather than keeping old data, and an empty or missing string should give a blank profile.

Today `WbGamerProfile` only goes one way: `serializeProfileToString` builds a `WbXmlStructure` and returns it through `WbXmlStructure.getXmlString`. There is no reverse step. The highscore array `mgHighsores` also has no guaranteed size, so a freshly created profile has nothing to write scores into. I am adding a constructor that sizes the array to the number of `WbMgType` values, and a `deserializeProfileFromString` method that reads the string back.

For parsing I use `WbSimpleXmlParser` with trimming switched on, the same parser `WbSavegameUtil` uses to read savegame headers. It returns a flat list in which each Data element carries the name of its enclosing tag. That lets me switch on `name`, `birth_date`, `clinic_name`, `slot_id`, `highest_mission_nr`, `highscore_points` and `profile_in_use` without walking a tree. These tag names should match what `serializeProfileToString` writes, and I still need to confirm that. The birth date is three space-separated numbers that go into a `Vector3`. The highscores are space-separated values, with empty entries dropped. Only as many as fit in the array are taken, so a shorter list leaves the rest at 0 and a longer one is cut off.

Before parsing I reset the name, birth date, clinic name, highest mission, in-use flag and scores, so a partial string does not mix in old values. A null or empty string returns right after that reset. A test should round-trip a fully filled profile through serialize and deserialize. It should also check a string with fewer highscores than minigame types, and the empty-string case.